Several helpers in the BrariLor.Utilities code hold a result in a throwaway local variable and return it on the next line. Examples are the lookup of a Rhino object by an entity's Uuid, the IsUimEntity check, and the GetStandardsById and GetUserDataById getters. This adds noise without adding meaning. The helpers should return their expressions directly, with no change in behaviour, so the utilities stay short and easy to scan.

Today the helper that takes an entity reads its Uuid and stores the result of RhinoDoc.ActiveDoc.Objects.Find in rhinoObj, then returns that variable. IsUimEntity stores TryGetDictionary("uim_standards", ...) in check and returns it. GetStandardsById and GetUserDataById each find the object, store TryGetDictionary's boolean in result, and return it. The out parameters standards and user_data are set inside the call. None of these locals is read a second time. They are naming leftovers, not logic, so I can return the call expression directly. The same cleanup is going through sibling utility files at the same time: the area ratio helpers, the JSON extension methods, and a pattern-matched brep that was being cast again.

I keep the change purely mechanical. The null behaviour stays the same: if Find returns null, obj.Attributes still throws in GetStandardsById and GetUserDataById as it does now. Adding null guards would change behaviour, so that belongs in a separate change if anyone wants it. The lookup helper still reads entity.Uuid into uuid first; I leave that alone. Because out parameters are assigned by the call itself, returning the call keeps the same values in standards and user_data. No callers need to change. Tests only need to show that the boolean results and out dictionaries match for objects with and without "uim_standards" or "uim_user_data".